Several methods in the formula editor build a value, store it in a local variable, and then return that variable on the next line without using it anywhere else. The variable adds nothing and clutters the code, and analyzers flag it. Each of these should return its expression directly. Behaviour must stay exactly the same, including every FormulaStartResult and error text the start-up paths return.

The start path in this file has three failure exits built the same way. The empty-formula branch, the branch that refuses a non-immediate start while the worker is busy, and the branch that reports a parser error each create a FormulaStartResult with false and a CalculationError, put it in a local named result or resultCalculation, and return it at once. The local is never read again. The same pattern shows up in other files of the editor: the help path, the destination path, the newest runtime version, the formula XML, the folding manager lookup, the relative file path, and the visual-line offsets. So I want to apply one consistent cleanup across them instead of fixing a single spot.

I will return the constructor call or expression directly. I leave calcError alone in the parser-error branch. It is a long constructor call with many arguments, and the name makes that call easier to read. Nothing else has to move. RaiseFormulaProgressChangedEvent and RaiseErrorHappenedEvent still run before the return, so the order of events is unchanged. No new test is needed. Existing tests should still show that an empty formula gives "Formula is empty" and that a busy, non-immediate start gives AlreadyCalculating, each with false.